In the honour valley's team embattle, confirming the three teams when the server refuses them leaves the screen broken. The server's failure message appears, and the embattle view stays on screen, but it no longer responds. The player can neither fix the teams nor back out of it. After a refusal, the message should still show, the embattle should stay open and usable, and its back button should close it. Only a successful submission should close the view.

When the confirm button on the last team sends the HonourInfo request with requestType Team, the reply callback runs `cancel.DoOnceNull()` and `clearWhenClose()` at once, whatever the outcome. It then checks `failMsg`. If that is set, it shows `UIMsgBox` and does not close the view. If it is empty, it calls `BaseView<UIEmbattle, IUIEmbattle, IEmbattleData>.Close()`. So on failure the subscriptions and view state are already torn down while the view stays up. Probably this is why its buttons, including the back button, stop working.

The fix is to move the cancellation and `clearWhenClose()` into the success branch next to `Close()`. The failure branch then only shows the message, and the view keeps its subscriptions and can be changed or closed normally. The other option would be to also close the view on failure. That makes the reply uniform, but it throws away the player's teams over what may be a passing refusal. The comment on the reply should say that a failure leaves the view open. The Lua `HonourValleyControl.MsgResponse` call stays after both branches, so Lua still hears about both outcomes. I should check whether anything in `clearWhenClose` was relied on to run before that call on failure.

A test should open the embattle through `HonourEmBattleLogic.Show` with the server primed to refuse with a fail message. It clicks NextTeamBtn twice and then Qieding. It then asserts three things: the message box shows that text, the sent request is of type Team with three teams, and Peak_EmbattleView is still showing. Finally, it clicks FanHui and steps until the view has closed, which proves the view still responds.